The client list from getClientlisttable in modes 8 and 88 repeats clients. With two clients in the fixture, mode 88 returns four rows instead of two, and when a branch is set on the session it still returns two rows where only one client belongs. Each client appears to be listed once per unit rather than once with its own unit. Screens and reports built on these modes show duplicates and wrong unit names. Each client should appear exactly once, with the unit it actually belongs to, and the branch filter should still apply.

The existing combined test checks row counts for modes 71, 77 and 88 against the client fixture. It currently expects 2, 2 and 4. Only mode 88 is doubled, so 4 is not a real property of the data. It is the duplication baked in as the expected value. After setting gcBranchid to "Y5" and gcBranchcode to "Y2", the test expects 1, 2, 0 and 2 for modes 71, 88, 86 and 4. Mode 71 narrows to one client under that branch, but mode 88 keeps two. That fits the same fan-out: the one matching client is returned twice.

My reading is that the query behind these modes joins clients to units without tying the unit to the client's own unit. Each client is then paired with every unit row, so two clients and two units give four rows. That would also explain the names I expect to see: "C1 INDIVIDUAL" and "C2 CORPORATE" each once, rather than every client with every unit. The query text for modes 8 and 88 still needs a look to confirm where the join condition is missing. Wherever that text lives, the fix belongs there. Adding a distinct or deduplicating afterwards would hide the problem and could still attach the wrong unit name.

For the tests, I change the expectations to what the data implies. Mode 88 should return 2 rows unfiltered and 1 row under the Y5/Y2 branch. The other values stay as they are: 2 for modes 71 and 77, and 1, 0 and 2 for modes 71, 86 and 4 under the branch. Counts alone cannot tell a correct join from one that happens to return the right number of rows with the wrong pairing. So I add a dedicated fact for mode 8. It combines CLIENTCODE and UNITNAME for each row, orders the results, and asserts exactly "C1 INDIVIDUAL" and "C2 CORPORATE".

The ordering matters because the query gives no guaranteed row order. Comparing a sorted sequence of joined strings checks both that there is no duplication and that each client has the right unit. Edge cases worth keeping in mind are a client with no unit and a unit shared by several clients. The current fixture probably covers neither, so I would not assert on them without adding data for them first.